The sales menu needs a working sales-invoice screen that behaves like the purchase-invoice screen. A user should be able to:

- enter an invoice number and a second number,
- pick a customer and a sales employee,
- save the invoice, then add several item lines,
- enter the discount, sales tax, addition tax, workers' fund and stamp.

The invoice should then show and store the correct subtotal, net and grand total, with the total also written in words. The search-and-print screen must list the new invoice, its customer and its categories, and must print it. Sales are half the bookkeeping, so this has to be covered by a test.

The purchase flow already has a screen test in the first test class, and I am extending that test to two lines with rates. Sales has nothing comparable yet. The test class I am adding to covers things like saving the company with a logo, but no sales invoice. So I need a sales-invoice screen behind `mnuSALES`, modelled on the purchase one. It should bind the SALES table, show the shown invoice's SALESCATEGORIES lines in a grid, and fill its customer and employee combos from CUSTOMERS and SALESEMPLOYEES.

The totals rules are the same for both kinds of invoice except for one sign: addition tax is added to a sale and taken off a purchase, and the discount tax goes the other way. Copying the arithmetic into a second form invites drift. Instead I put two shared helpers in the module:

- **Line totals:** a line's value is price times quantity less its discount percent, and the lines sum to the invoice subtotal.
- **Invoice totals:** the same formula for both screens, with a sale flag that flips the sign of the tax pair. It finds each box by its bound column, not by index, so both forms can hand over their FIELDS array.

The grand total is then converted to words with MohasebS's routine, so the wording matches what the older screens produce.

The figures should be easy to check by hand and should exercise every term:

- Line one, 50 × 4, is 200. Line two, 100 × 1 less 20 %, is 80. The subtotal is 280.
- A 10 % discount of 28 leaves a net of 252.
- Workers' fund at 5 per thousand takes off 1.26. Sales tax adds 25.20. Addition tax at 1 adds 2.52 on a sale. The stamp adds 3.
- The sale total is 281.46. The purchase test expects 276.42, because the 2.52 goes the other way.

Using both numbers pins the sign flag from both sides.

Edge cases:

- An invoice must be saved before lines can be added, so the test clicks update once before adding lines and again after setting the rates.
- Customer, employee and invoice number get unique values so repeated runs against the shared database do not collide.
- The test checks the words against the routine's own output for 281.46 rather than a hard-coded Arabic string.

The test should pin down:

- the total shown in its box;
- the stored subtotal, net and total;
- the stored line subtotal for the ink line;
- the stored words;
- that the employee's name lands in the SALESEMPLOYEES column.

It should then open the search-and-print screen and check three things. Searching with no number gives the message "من فضلك حدد رقم الفاتورة  ". The invoice number, the "77" second number, the customer and the category all appear in its lists. Printing with the number set hands the viewer a selection formula matching that invoice number. Whether the search screen's lists already read these columns still needs a look.